Vector2 is missing from the geometry value types that the object-text and object-bits serializers can write and read through their own format-specific interfaces. Without that, it cannot take part in those formats the way the other geometry structs do. It should serialize and deserialize into IOTNode and OBNode directly, like its siblings.

This partial of Vector2 only declares ISector<Vector2>, holding the fields, constants and the point-as-shape members. It also carries an explicit IShapeMethods<IShape>.Contains implementation that forwards to GeometryHelpers.Contains<Vector2>. The serializer base chooses a value's own IBaseSerializable for a given format ahead of IGenericSerializable and reflective members. When reading, it tries the content-deserializable interfaces before falling back. So I want Vector2 to declare IBaseSerializable and IBaseContentDeserializable for both ObjectTextSerializer/IOTNode and ObjectBitsSerializer/OBNode, matching Arc, IntVector2 and IntVector4. That means adding the using directives for System.IO and the serialization and object-text/bits namespaces.

The explicit generic Contains comes out of this part. Probably that explicit member belongs alongside the other interface members in another partial, so it needs a look to make sure it is still implemented exactly once and the struct still compiles. The actual serialize and content-deserialize members also have to live in some partial. A test should round-trip a few vectors, including Zero, One and negative or fractional components, through both formats. It should also check that the shape Contains behavior is unchanged.